The frame updater component registers, unregisters and sends its framework notices using bare negative integers such as -1003, -1004, -1024 and -1025. Nothing at those call sites says what each number means. The same ids also have to match exactly between the registration in Awake or OnEnable and the unregistration in OnDisable or OnDestroy. A typo would silently leave a handler attached or never receive a notice. These sites should refer to the framework's named notice ids, so the intent is readable and stays consistent with other code that sends the same notices.

The component currently works with raw ids. In Awake it registers OnIsFrameUpdaterCompReady under -1024, and only OnDestroy removes it, so the readiness query still answers false while the component is disabled. OnEnable registers RemoveUpdate under -1004 and AddUpdate under -1003. It then sets mIsReady, calls GameUpdater's RegisteredOnFrameUpdaterReady and sends -1025. OnDisable and OnDestroy unregister the same pairs by number. Behaviour is fine; the problem is that the numbers are opaque. Each one also appears in several places that must agree, and it appears in other files that send or await these notices.

The framework already has, or will get, named constants on CoreConsts for these notices: FNOTICE_ADD_UPDATE, FNOTICE_REMOVE_UPDATE, FNOTICE_IS_FRAME_UPDATER_COMP_READY and FNOTICE_FRAME_UPDATER_READY. I'll replace every literal in this component with the matching name. The names must resolve to exactly the old values, or senders elsewhere stop reaching these handlers. I'll check that mapping when I touch CoreConsts. I prefer a pure rename here over restructuring the register/unregister pairing, for example by moving it into a helper. The change should be mechanical and easy to verify, with lifecycle order and semantics untouched. A private helper would also hide the fact that the -1024 handler deliberately lives on a different lifecycle than the add and remove handlers.

The same cleanup is happening in the game code. The loading widgets switch -1027 and -1022 to CoreConsts names, and the asset-loaded listener switches -1018. Game-side ids such as 2102, 3084 and pool id 304 move to Consts. Game files that newly use CoreConsts need a using for Jalnera.Framework. Two comments still cite a raw number: the one in this file mentioning the -1024 query, and a similar one in the effect loader about -1018. They are still accurate, but I might reword them to use the names.

A test should pin the wire values. It should assert that each CoreConsts name used here equals its old integer: -1003, -1004, -1024 and -1025. A lifecycle check should confirm that after OnDisable, an add notice no longer reaches AddUpdate, and the readiness query still returns false until OnDestroy. After OnEnable, the query should return true by the time the frame-updater-ready notice is delivered.